A grid bound to a data store that has no key column cannot tell its rows apart. Every row comes out with an empty key, so the client cannot target one row and a key lookup finds nothing. Rows in such stores need distinct, stable keys that work for lookup and for grid updates.

Today `DataStoreRow.Key` returns the key-column value, or "" when the store has no key column. `DataStore.GetRow` returns Nothing right away when `mKeyColumnIndex < 0`. A keyless store therefore gives every row the same empty key. The grid's addRow and removeRow messages, and any client code that matches rows by key, probably cannot single one out. I want each row to carry a number assigned when it is added, and a keyless store to key rows as "#" plus that number. Using the list index instead would break after a removal, because indices shift and keys would be reused or move to another row. A counter that only goes up keeps keys stable and unique.

So `AddRow` increments `mLastRowNumber` and stamps `rRow.RowNumber`. The re-add guard returns before the counter moves, so re-adding the same row keeps its number. `GetRow` then compares against `r.Key`, which covers both cases and matches what the grid is sent. Whether other paths that put rows into the store, such as inserts or bulk loads, also bypass `AddRow` still needs a look. A test should check that a keyless store's rows get "#1", "#2" and so on, that keys stay unchanged after a removal, and that `GetRow("#2")` finds the right row.